When the Kaiser figure swings its arms, the pants and boots stay in their rest pose while the body, coat, hands and feet move. The pants and boots should follow the same arm swing so the figure moves as one piece.

AnimateKaiser takes armSwing and vowel and writes them into the morphProgress of the figure's ObjectNodes. It looks each node up by name in kaiser.children. Today armSwing goes to geo_kaiser_body, geo_kaiser_coat and geo_kaiser_handsfeet, and vowel goes to the face pieces. geo_kaiser_pantsboots probably carries the same arm swing morph keys, but nothing drives it. Its morphProgress stays at whatever it started at, so the legs pull away from the rest of the moving figure.

The fix is one more lookup in the same style, right after handsfeet, setting pantsboots' morphProgress to armSwing. It takes the same unclamped value, so overshoot from Execute's easing reaches it exactly as it reaches the coat. The summary comment needs updating to list pantsboots too. If that child name is missing, the lookup fails the same way the others would. A test should drive the arms and check that pantsboots' morphProgress is nonzero and equal to the coat's.